Right-clicking a column header in the detail grid (grdDetalle) of the cash-register (Caja) and sales (Ventas) screens reports an error instead of just opening the menu. A header click has no row to act on, so it should be ignored quietly.

When a context menu is needed on grdDetalle, the handler moves CurrentCell to cell 1 of e.RowIndex so that Anular acts on the row under the pointer. A header cell gives RowIndex -1, so Rows[-1] throws. The catch then reports it to the user as a failure. The Caja form has two such handlers, grdDetalle_CellContextMenuStripNeeded and grdDetalle_CellContextMenuStripNeeded_1. Only the first returns early on a negative index. The _1 handler, which is probably the one wired to the grid, does not. The Ventas form's handler has the same gap.

The fix is to return before touching Rows when e.RowIndex is below zero. The existing comment says the catch handles the header case, so it has to be updated to match. I'll keep the try/catch for real failures.

I'll also drop the check from the older handler. I still need to confirm which handler the designer actually subscribes, since the older one is probably unused. A test should cover two cases: a header right-click leaves the current cell unchanged and reports nothing, and a right-click on a data row still moves the selection to that row.